Copying one build configuration into another drops several fields today. Build defines, in-app products, leaderboards, achievements, the share, audio-setting and Everyplay recording feature flags, and the Android, macOS and Xbox One platform settings never reach the target. As a result, a configuration filled in through Copy quietly loses data. For example, an iOS configuration keeps its old leaderboards or share flag. Copy should carry over every configurable field.

The Copy method on the build configuration class assigns field by field from `from`. Right now it covers the name, build target, app identity, config bucket and version, analytics ID, the older feature flags (more games, rating, leaderboards, achievements and so on), bundleVersionCode and unityID. It skips buildDefines, inAppProducts, leaderboards, achievements, isShareSupported, audioSettingSupported and everyplayRecordingSupported. It also skips the per-platform fields: android_googlePlayServicesId, macos_appStoreCategory, macos_signApplication and the four xboxone IDs. These fields were probably added after Copy was written and nobody updated it. I'll add the missing assignments in the same style, grouped with a platform-settings section. Reflection or a memberwise clone would avoid this drift, but they would change how the class is copied everywhere. Explicit assignment keeps it readable. The arrays are copied by reference, same as now, so the target shares the source's arrays; that is probably fine for editor use.

Device platform detection is getting iOS, macOS, Windows10 and XboxOne branches based on buildTarget, so a copied configuration has to be complete. A test should activate an iOS configuration and Copy into it a source that has leaderboards and isShareSupported set. It should then assert that GameEngine.buildConfiguration reflects those values and that the device reports the iOS platform.